When an opened uEye camera is unplugged and plugged back in, the host that asked for PnP notifications should hear about it under that camera's name. Removal should produce a progress report such as "Sim Cam 1280 C: REMOVED_DEVICE" with nothing marked processed yet. Reconnection should report RECONNECTED_DEVICE and then a processed ncdAdd for the same camera. The driver does not deliver this per-camera flow today. The shared message page must keep logging general events such as NEW_DEVICE, and closing a camera must leave nothing of it running.

Today OpenDevice only makes sure the shared message page exists by calling CreateMessagePage. CloseDevice tears that page down through DestroyMessagePage once m_s32ValidCamerasCounter reaches 0. Nothing ties an individual opened camera to its own page. So there is nothing that takes that camera's removal and reconnection and passes them to PnP_ConnectionMode under its name. The StartMessage_Object path already exists. It reads the camera from m_s32uEyeCamId and the shared m_CameraParameters when its thread starts, and assigns its page to dialog_Message_object. What is missing is starting it per camera and keeping track of it.

My plan is to keep one page and one thread per device slot, indexed by s32TempDeviceId_NC60, in two arrays of 24. At the end of a successful OpenDevice (currentDevice not null), I set the shared fields for this camera, including strTypeName from current_model, clear dialog_Message_object, and start the thread. The catch is that those fields are shared. If a second camera overwrites them before the first page has read them, the first page gets the wrong camera. Windows Forms under Mono also measures text while building pages, and that must not happen on two threads at once. So I build pages strictly one after another. A small helper, WaitForMessageLoop, polls until the field is assigned or the thread has ended. It then Invokes an empty delegate, which returns only once the page's message loop is pumping. I wait on the shared page first for the same reason, since it may just have been created.

That waiting forces a change in DestroyMessagePage. After Abort it must Join, and it must null dialog_Message_no_object. Otherwise a later OpenDevice would wait on a stale dialog and return at once.

On close, if the slot holds a page, I Invoke its Close on its own thread, Join the thread and clear the slot. That way a reopened index starts clean. One edge case is a page thread that dies before assigning its dialog. The helper then returns without invoking, whatever dialog_Message_object holds, which is probably null. Close then skips that slot, and the thread, having ended, needs no Join. Indices above 23 would overflow the arrays, so I should still check how slots are handed out.

A test should use a file-driven camera list with two cameras, open the color one, and drop it from the list. It should then wait for the REMOVED_DEVICE progress line and assert that no "processed" line has appeared yet. Next it restores the camera and expects both RECONNECTED_DEVICE and "processed ncdAdd Sim Cam 1280 C". Finally it adds a third camera and checks, through Invoke, that the shared page's listBoxErrorState shows "Event:  NEW_DEVICE". The test closes the device in a finally block.